In the panel's width-sampling code, the local string holding the widest step summary is named `maximalSummaryLabel`. It is not a label: it is the metric text that sits beside the "Custom" preset name. The name misleads anyone sizing the panel and should describe what the string actually holds.

The sizing code seeds the panel with sample widths so it does not jump when values change. For the step summary row it builds the widest value it can: the angle, step and multiplier tokens joined by `HudTheme.BrokenBarSeparator`, run through `HudTheme.Measure`. That value is colored with `SecondaryValueHex` and placed after the bold "Custom" preset name. It goes into `ObserveSampleWidths` as the value, paired with `_stepSummaryRow.Label.text` as the row label. Calling this local `maximalSummaryLabel` clashes with that real label. A reader could think it is the label sample rather than the value.

I am only renaming the local to `maximalSummaryMetric`, at its declaration and its single use. The string contents, the separators and the call order stay the same, so the measured width does not change. No test needs updating, but the panel's minimum width should come out the same as before.